The lightmap helper component is hard to read. The two strings that build the lightmap resource name sit in fields called `fileNameA` and `fileNameB`, which say nothing about which one goes before the lightmap ID and which goes after. The material array that `SetMyLightMapData` builds and hands to the renderer is called `array`. Please give these names that say what they hold. Nothing else should change: the same resource names must load, and the renderer must get the same materials. This is part of a wider naming cleanup across several components.

The component puts the lightmap resource name together from four pieces: `path`, the string "Lightmap-", the lightmap ID, and then "_comp_light". The two fixed strings are private readonly fields named `fileNameA` and `fileNameB`. They are used in two places. One is the capture method, where a comment notes that path "Lights/" with ID 0 loads "Lights/Lightmap-0_comp_light". The other is the fallback inside `SetMyLightMapData`, used when no lightmap was assigned or captured. In that same method a local `array` gets one slot per `mainTexture` entry and is then assigned to `myMeshRenderer.sharedMaterials`. None of these names says what it holds.

I'll rename the fields to `fileNamePrefix` and `fileNameSuffix`, which match where each string goes around the ID, and rename the local to `materials`. I'm keeping the fields as separate prefix and suffix strings rather than joining them into one format string or helper. That would also remove the repeated concatenation, but it would change more than a naming cleanup should. Their values, order and use stay the same, so every `Resources.Load` call builds the same string as before. The `extension` field next to them stays unused in the load path, as the existing comment about Resources paths having no extension expects.

The fields are private and readonly, so Unity probably does not serialize them, and renaming them should not upset existing scenes or prefabs. I'll still check the inspector on a prefab that uses this component. Every reference to the three names sits inside this class, so no other file needs edits for these renames. The renames in the training stage manager and the achievements adapter lookup belong to the same cleanup and are independent of this one. The loop still writes `materials[i] = mat` only inside the `_ShadowTex` branch, exactly as `array[i]` was written before, so which slots get filled does not change.

A test should pin down that the resource name built for a known path and ID is still "Lights/Lightmap-0_comp_light" for "Lights/" and 0. It should also check that after `SetMyLightMapData` the renderer's `sharedMaterials` has `mainTexture.Length` entries, with the same slots filled as before.